When a registration sheet is imported from Excel, the event's bib counter does not move. Runners signed up by hand afterwards can then get a bib number that an imported runner already has. Bibs handed out later should continue after the highest imported number, so that no two runners share one.

In the ExcelToDb route, each row is saved as an EventoNumero with the bib taken directly from the sheet. The event's CurrentNumero is never touched, and the comment there admits that later bibs can clash with imported ones. Manual registration presumably draws from CurrentNumero, so after an import it starts low again and reuses numbers. My fix is to bump eventfExcel.CurrentNumero to numero + 1 whenever a row's bib is at or above the counter, then call EventoController.Update once after the loop. Renumbering the imported rows is not an option, because the sheet's bibs are what the runners were actually given.

Rows can arrive in any order, so I compare each bib against the running counter rather than trusting the last row. The test imports the Planilla fixture into a new open event and registers one new person by hand. It then checks that the highest bib in the event is 104, which I read as the sheet's top bib plus one.